The generated wrappers for the plant classes (GarlicThreePeater, GarlicSplit, GatlingPea, GarlicStar, SolarPot and others) pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The binding's current signature declares that parameter as `out`, so these wrappers are out of step with it. All call sites should match the declared parameter kind. Every wrapper must still rethrow native exceptions the same way and return the same results.

Each wrapper does the same thing. It declares an IntPtr initialised to default and passes it by ref as the last argument of il2cpp_runtime_invoke. The call targets either a virtual method resolved through il2cpp_object_get_virtual_method or a constructor method pointer. The wrapper then hands that IntPtr to Il2CppException.RaiseExceptionIfNecessary. The native side only writes the exception pointer and never reads it. That makes `out` the honest parameter kind, and it is what the call sites need to match. The fix is to change `ref val` / `ref exc` to `out val` / `out exc` at every invoke call. I can't instead add a `ref` overload in the binding, because C# methods cannot differ only by `ref` and `out`, so I'll fix the callers.

I'll keep the `default(IntPtr)` initialisers. They are harmless with `out` and keep the edit small. Nothing else changes: argument arrays, null pointers for parameterless calls, unboxing of BulletType and bool, and pooled-object lookup for Bullet returns all stay as they are. The same pattern probably appears in many more wrapper files, and each one needs the identical edit. A build of the whole project will catch any I miss. A useful test calls one wrapper whose native method throws and checks that a managed exception still surfaces. It also checks that a non-throwing call such as GetBulletType still returns the right value.